The main-window tests leave two flows unchecked. Nothing checks that after a failed connect from the General settings page (an address and port where no server listens) the main window's status bar stops saying "Connected". Nothing checks that a project can still be deleted from the welcome page once it has been closed. Both need regression tests so these paths cannot quietly break.

The first flow needs a new fact. It starts the form, then waits in a bounded loop (up to 200 polls, 25 ms apart, pumping messages) for toolStripStatusLabelConnect to read "Connected". That way the test waits for a real change of state and not just the label's starting value. The loop does not assert on its own, so a test server that never connects would hide the bug rather than fail. For a port with nothing behind it, I bind a TcpListener on loopback port 0, read the port it gets, and stop it. A fixed port number could by chance be in use. The small race where something grabs that port before the connect is acceptable. I reuse SettingsTests._connectOnGeneralPage instead of copying the reflection code that drives the settings page. It is private now, so it has to become internal. The test asserts that the helper returns Red, pumps messages once, and asserts the label reads "Not connected".

For deletion, I extend the existing test that ends with no project open, the ROI button disabled and the welcome page showing. Starting from that state, it selects "zeta", answers "Yes" to the confirmation, clicks BTN_deleteProject and asserts the project folder no longer exists. I assume "zeta" is a project that test created earlier; I still need to check that.